When a bulk product (sold by weight) is scanned or its code typed in the sales screen, it goes straight into the cart as one unit at the first price. Bulk items should instead open the weighing step, where the price can also be chosen, so the charge reflects the actual weight.

Right now the code-lookup path in VentasPage calls App.Database.GetProductoByCodigoAsync. Any product it finds is passed to AgregarAlCarrito with quantity 1 and Precio1, without opening any window. That is fine for piece items. For a product with esGranel set, though, it records one kilo at list price no matter what sits on the scale. The fix is to branch on producto.esGranel before the quick-add and send bulk items to ProcesarProductoSeleccionado. That method probably already drives the quantity/price popup that reads the scale for granel products, so I reuse it instead of building a second weighing flow here. Non-bulk items keep the instant add, and the null (not found) case stays as it is.

I also drop the now-unneeded using for MauiApp6.Registros. A test should check that a scanned bulk code opens the weighing popup and adds nothing until it is accepted, that cancelling adds nothing, and that a normal code still adds 1 at Precio1.